The payment method master form hardcodes its field widths. The key column's input limit is 2, the value column's is 50, and the key padding width of 2 used when saving is typed out again in the delete, insert and update branches. Nothing ties these numbers to the stored key and value lengths, so a change to the storage width would leave the form out of step. Keys could then pad to the wrong width or fail to match existing rows. The form's input limits and key padding should follow the stored field lengths.

Today the constructor sets ColumnKey.MaxInputLength to 2 and ColumnValue.MaxInputLength to 50. The save logic then builds each PaymentMethod key with Common2.AlignRight padded to 2 with spaces, once each for the delete, insert and update branches. A comment there even asks the reader to keep these numbers in step by hand. The widths are really facts about the stored fields, so they belong with the data access class, PaymentMethodDao. I'm exposing KeyLength and ValueLength there, and the form will read from them.

I could add a local constant in the form. That would only tie the form's own copies together, and the form would still not follow the storage side. The sibling master forms (tax rate, payment deadline, department, staff) are getting the same treatment against their own repository or table classes, so this keeps them consistent. The values must stay 2 and 50 so nothing changes at runtime. The old comment that names width 2 and says to keep things in step will be stale afterwards and should probably be reworded. Whether PaymentMethodDao already defines these members, or whether I need to add them, still needs a look.

A key shorter than the width still pads on the left, so "5" becomes " 5" as before. Input longer than the width can't reach AlignRight because the grid's input limit now uses the same value. A test should check that the grid limits equal the DAO lengths. It should also check that saving a one-character key gives a left-padded key of KeyLength characters in all three branches.